Several UI panels use local names that mislead. The most common is a local GameObject called `gameObject`, which hides the component's own property. Some names are also misspelled. These names make the item-creation code harder to read and easy to get wrong. The code should be renamed for clarity, with behaviour left unchanged.

In the parts panel's item creation, the freshly instantiated prefab copy is held in a local called `gameObject`. Inside a MonoBehaviour-derived panel, that local shadows the inherited `gameObject` property. A reader can't easily tell whether `gameObject.transform.SetParent(mItemsContent, false)` moves the new item or the panel itself. The sibling panels, statistics and tasks, follow the same pattern, so I'm renaming consistently to `itemObject` in each. This is preferable to leaving the name and qualifying it, because shadowing an inherited member invites exactly that mistake later.

The change is purely a rename. The instantiate, `GetComponent<PartItem>()`, reparenting, and scale and position resets stay the same. The edge case is making sure every reference in the method switches over. Any reference I miss would silently bind to the panel's own object and move the wrong thing. The same pass fixes typos such as `mPrefabStatiscicsItem` and `SetWorksopLevel`, and those need their callers updated too. A check should confirm that items still appear under the scroll content with unit scale and zero position.